The scanner SDK binding exposes the scan-settings type under the lowercase name scanParams in method signatures such as ScanManagerSetUtil.SetScanParams, even though the Java class is ScanParams. This breaks .NET naming conventions and makes the binding inconsistent with the Java API. Callers should be able to pass a ScanParams object to the set, get, check and config methods. The Java methods those calls reach must stay the same.

Today SetScanParams in ScanManagerSetUtil takes a Scanparams.scanParams. Its JNI handler wraps the incoming handle with GetObject<scanParams> before calling the virtual method. The Register attribute already names the Java class correctly as Lcom/keyence/autoid/sdk/scan/scanparams/ScanParams;, and the comment above the handler says the Register string, not the managed name, decides which Java method is called. So the mismatch is purely on the managed side. I fix the managed type to ScanParams in both the public method signature and the handler's GetObject generic. The two have to move together, or the handler passes the wrong type to the override and the code doesn't compile. I leave the Register strings and the method-ID lookup alone. Editing them to follow a C# name would break method resolution, as the existing comments warn.

This is one of several sibling bindings that need the same change. ScanManager.GetConfig and SetConfig, ScanManagerGetUtil.GetScanParams and ScanManagerCheckUtil.CheckScanParams all take this type and get the same rename. Each keeps its current nullability: GetConfig's handler declares p0 nullable, and SetConfig's handler doesn't. The nearby comments that describe the managed name as scanParams probably need rewording afterwards. A test should check that the bindings compile against ScanParams. It should also call SetScanParams with a ScanParams instance and confirm it still resolves to the Java setScanParams and returns an SdkStatus. Finally, it should check that an override receives the wrapped object when Java calls back through the handler.